When the room filters set a minimum equal to the maximum, the free games window can ask for a computer-run room whose time or tile count sits one above the chosen maximum. That room then fails the player's own filters. Both values should stay within the filter range, still landing at or just above the midpoint when the range allows it.

Today `timeValue` is the integer midpoint of `minTime` and `maxTime` plus `UnityEngine.Random.Range(0, 2)`, so 0 or 1 is added. `tilesValue` works the same way on the truncated square roots of `minChunksCount` and `maxChunksCount`. Whenever the two bounds are equal (or their square roots truncate to the same value), the midpoint is the maximum itself. Adding 1 then goes past it. Since the existing computer-run room is kept only while it passes every filter, such a value probably ends up being judged against limits it already breaks.

I'll cap each value at its maximum with `Mathf.Min`: `maxTime` for time, and the truncated square root of `maxChunksCount` for tiles, so the cap uses the same units the midpoint is computed in. I'd rather keep the random nudge than drop it, because wider ranges still vary as before. Shifting the midpoint down would change behaviour for every range, not just the edge case. The comment about the spread should also mention the cap. A test should set equal minimum and maximum for both time and chunks and check that the computed values never exceed them. It should also check that a wide range such as 60 to 120 still yields 90 or 91.